A walker's walk state is kept in two places. The start method and the walk coroutine both write the stored coroutine reference, and the start method uses a guard so that a walk which ends at once is not stored. Because of this, the stored reference can drop out of step with the coroutine that is really running, and then IsWalking or Stop act on the wrong walk. I want IsWalking to report truly whether a walk is in progress, and Stop to reach the walk that was last started.

Right now `IsWalking` is simply `walk != null`. Every exit point of `Walk()` where `OnArrived()` returns false clears `walk` itself and sets `walkEnded`. To cover a walk that ends synchronously inside `StartCoroutine`, the start method keeps the result in a local and stores it only if `walkEnded` is still false. So two writers share one field, and the result depends on ordering. In particular, an `OnArrived` override might start a new walk before returning false. The old coroutine would then null out a reference that now belongs to the new one. That leaves a coroutine running that `Stop()` can probably no longer reach.

I want one owner for each piece of state. The start method always stores the handle from `StartCoroutine` in `walk`. The coroutine only ever sets `walkEnded` when it gives up, and `IsWalking` becomes `walk != null && !walkEnded`. A walk that ends before its first yield still reads as not walking, because `walkEnded` is already true when `StartCoroutine` returns. The cost is that `walk` can now point at a finished coroutine. I still need to check that `Stop()` handles that: stopping an already-finished coroutine should be harmless, and `Stop` should clear or reset whatever it needs to.

A test should check four things. A walker whose `OnArrived` refuses on the first call reports `IsWalking` false straight after starting. One that stops after a few cells, including right after a lift or before an arc, reports false once it halts. `Stop()` on a walk that has ended does not throw. Starting again afterwards reports true.